The two fox-harvest tests build the same scenario line for line. Each syncs a device, sets twenty feed transactions and one travel transaction for the first fox's token, advances the server clock two hours, then opens the fox and goes to its harvest tab. The same duplicated setup appears in the operations-page and my-foxes tests. If the scenario changes, every copy has to be edited by hand. The tests should share one setup and keep asserting exactly what they assert today.

HarvestListsTheIncomesPaged and HarvestPagesOnAfterNoNetworkOrAFailedRequest both start the same way. They call FamilyTests.Synced, take the first token from Tokens(device), and use a UserCtrl to call SetFeedTran twenty times and SetTrvelTran once. Then they advance TestServer.Instance by two hours and run "tap recyclerView 0", "wait", "page bnve 4", "wait". Only after that do they differ. One counts twenty fox_harvest_leibie rows, and the other taps foxlist_recyclerView 20 offline and checks that the "查看更多" footer is back. I'll move the shared prefix into a static method that returns the DeviceSession, give it a doc comment saying where it leaves the device, and have both tests start from it.

Nothing that follows the setup needs the token or the UserCtrl, so the helper can simply return the device with no out parameters. Because it has no [Fact] attribute, xUnit won't run it as a test. Each test calls it on its own, so they still get separate sessions and separate clock advances. I'm keeping the helper local to this class rather than moving it into FamilyTests, because the scenario is specific to the harvest page. The same clean-up fits the operations tests, which need out parameters for the fox and the first hash, and the my-foxes failure tests, which can take the failure mode as a delegate. No new test is needed. The bar is that every existing assertion stays unchanged and still passes.